In the customer, category, unit, HSN and product lists, the "[Add new]" row at the top puts DBNull.Value in its empty image cell, which is not a real image value. That cell should simply be empty, so the row displays and behaves cleanly when users click it to add a record.

This grid adds a placeholder row first: an empty id, "[Add new]", blank text cells, the add icon in the edit column, and DBNull.Value in the trailing image column (the delete column here). DBNull.Value is a database sentinel, not an Image, so putting it in a DataGridViewImageColumn cell is probably the source of odd behaviour on that row, such as formatting or DataError trouble, or a glyph where nothing should appear. The fix is to use null for that image cell. The same pattern exists in the category, unit, HSN and product forms. In ProductForm it is the switch arm that catches any image column, so all five places need the same change. The first id cell stays DBNull.Value, because it is not an image column.

I will not set NullValue on every image column's style. That would touch column setup in five forms, while the placeholder value is the only thing that is wrong. A test should open a form, click ColEdit on row 0, and confirm the add dialog opens and the new row appears with no error raised.